Each enchant test starts from whatever player state the test before it left behind. The character enchant test also checks only the "+1" label on the target slot, not the outcome panel. Each test should start from a fresh player, and the panel's before/after levels should be checked too.

Today the enchant tests' Dispose calls Manage.Leave(). That probably only backs out of the screen. Coins, enchant levels and spent materials carry over from one test to the next. The character test asserts the coin total is 199000 and that character 3 is gone, so it leans on a clean starting player. I'll switch Dispose to Manage.NewPlayer() so every test begins from a freshly made player. The soul stone, equip and refusal test classes get the same teardown so they all share one baseline. The pure rule tests drop their teardown because they touch no player state.

In the character enchant test I'll add checks on resultPanel/succCompare. prevLevel should read "0" and nextLevel "1". That ties the panel to the same +1 result as the target slot label. A wrong previous level or a stale panel would then fail the test, not just a wrong slot label.